Running calibration with an empty or non-numeric value in the minimum or maximum area box crashes the form. Instead, it should tell the user to enter a valid number and not start the calibration, so a typo doesn't take down the tool.

Right now the calibration handler sets the grid pitch and then passes MinimumTxtBox.Text and MaximumTxtBox.Text through Int32.Parse straight into SetMinArea and SetMaxArea. Blank text, letters or a value out of Int32 range makes Parse throw a format or overflow exception. Since this code is on a UI event path, that exception probably escapes and kills the operation.

I'll switch to Int32.TryParse for both boxes. If either one fails, I show "Please key in a valid number." and return before SetMinArea and SetMaxArea run, and before SearchROI is assigned or the search is started. I prefer this to wrapping Parse in try/catch because it keeps bad input out of the exception path. One side effect: SetGridPitchY has already run by the time I return, so the pitch may already be updated. I'm not checking for min greater than max here. A test should cover an empty box, a non-numeric box and an overflow value, each showing the message with no calibration. It should also check that valid integers still reach SetMinArea and SetMaxArea.